The therapy-type screens (the document control, the tab control and the grid page) don't agree on how they announce themselves once loading finishes. If one has focus when its load completes, it raises the item-select event with a different active-item kind: a localize request, a plain row collection, or an active document. The host can't treat them the same way. All of them should report themselves as a row collection control. This page should also build cleanly alongside the new row editor and grid page, with no ambiguous event-argument types and no stale imports.

When loading ends, this control sets loaded_, refreshes, and, only if Focused, calls Rise_OnItemSelect with an ActiveItemArgument of kind DoLocalize. That kind asks the host to localize. It does not say what became active. The sibling controls send RowCollection and ActiveDocumentControl for the same moment. Whatever the host does on item select therefore depends on which of the three controls finished last. I'll switch all three to ActiveItemType.IRowCollectionControl, because each of them is, in effect, a row collection control for the host. The focus guard stays as it is, so nothing is raised when the control loads in the background.

The second problem is compile-time. The handlers OnExternalStartAdd, OnExternalStartEdit, OnExternalStartView and the row control's OnAfterSave take a bare RowEventArgument. With the new grid page and row editor in this namespace, and the imports they bring in, that name is probably ambiguous. The new grid page already resolves it with an alias to BELLERIA.GUI.GUIEvents.RowEventArgument. Here I'll qualify the parameter as GUIEvents.RowEventArgument instead of adding an alias. That matches how the tab control wires its handlers with GUIEvents.RowEventHandler, and it keeps the signatures matching the delegate the events expect.

I'll drop the imports of BELLERIA.GUI.Win.Common.MessageBox and BELLERIA.GUI.Win.Interfaces. Nothing here seems to need them, and they are likely sources of conflicting names. I still need to check that no call in the file relies on a message-box helper from them. In the tab control, LocalizeParameters is now referenced as BELLERIA.GUI.Win.LocalizeParameters instead of the Common namespace. Any doLocalize override or Localize call in this file needs the same treatment if it names the type in full. Imports of RowCollection, RowCollectionControlBase and BLL.Common.Types go away there too.

A test should load each of the three controls while it has focus and check that exactly one item-select event arrives with kind IRowCollectionControl and the control as sender. It should repeat this without focus and check that no event arrives. It should also check that add, edit, view and save still reach the handlers, with is_new set correctly. A save right after an add should finish an add, and a later save should finish an edit.